The two narrowing simulations (絞り込み by unit price and by quantity) open in a separate window. Today their handling points at a window method that is not part of the build. Both should refresh that window's list and simulation for the chosen function, so narrowing works again.

For SHIBORIKOMI_TANKA and SHIBORIKOMI_SURYO, the switch awaits this._shiborikomiWin.ChangeSimulationAsyncLoad(simFunc). That member is declared in a file that is kept out of the build. The file holds E015_020_ShiborikomiList members written for another product, and they rely on ApiAccess, KEY_MITSUMORI, SYMETEC_NO and sim1..sim4. So the call probably does not compile, or it has nothing to bind to. I could bring that file back into the build, but that would pull in those foreign dependencies for a method that only repeats updateListAndSim. I will point both cases at updateListAndSim and leave the other code out of the build.

I still need to confirm that updateListAndSim takes simFunc and can be awaited in the same way. The header comment of the excluded file says that nothing calls ChangeSimulationAsyncLoad, and that is wrong. It should say instead that the method repeats updateListAndSim, which these narrowing cases call. A test should check that choosing each of the two narrowing functions refreshes the separate window's list and simulation with the matching simFunc.